When a container's specific message is set a second time, the old message stays attached to it. Lookup can then return the stale message instead of the new one. The lookup also reads the shared message table without the lock that the setter uses. Setting a new message should replace the old one, and reads should be consistent while other threads write.

The setter takes `_syncObject` and adds the container's weak reference to the `HashSet` stored under the given message in `SpecificMessage`. It never removes that reference from the set of any earlier message. So a container that gets a new message ends up in two sets. `GetSpecificMessage` iterates `SpecificMessage` and returns the first key whose set contains the reference, and that key may be the old one. The getter also enumerates the dictionary with no lock, so a concurrent `Add` could break the enumeration.

Inside the existing lock, before adding, I'll remove the weak reference from every value set. That keeps the "one message per container" invariant, and it relies on `WeakReferenceComparer` and the persistent hash code for equality. A reverse map from container to message would avoid the full scan, but the table is probably small, so I'm leaving the structure alone. Emptied sets can remain; they cost little. The getter's loop goes under `_syncObject`. A test should set a message, then a different one, and check that the second is returned.